The print code sits in the namespace ZALNERO.ABRIS.ABRISTestUiPrint, while other code already refers to ABRISTestUIPrint (for example PrintUIABRISResult's base class). The casing should be the same everywhere so the project builds and resources resolve consistently. The test summary printer also keeps a leftover ZenveNoC import that should go.

The test summary print class declares its namespace as ZALNERO.ABRIS.ABRISTestUiPrint. It reaches its localized name fully qualified, through ZALNERO.ABRIS.ABRISTestUiPrint.Properties.Resources.String_TestSummary. Elsewhere, PrintUIABRISResult already derives from ABRISTestUIPrint.PrintElementBase. C# namespaces are case-sensitive, so the two spellings split into separate namespaces. The fix is to use ABRISTestUIPrint throughout. I also drop the using ZenveNoC directive in this file. I don't see it in use here, but I should confirm nothing in the file still needs it.

Adding an alias or keeping both spellings would only hide the split, so I rename instead. That means touching every file in the project: the report and result printers, the PrintControls namespace and its designer partial, and the Properties import. The resource class namespace probably follows the project's root namespace, so that setting needs checking too. The test is simply that the solution compiles and the summary prints with its localized title.